The device test class checks more than it can reliably stand behind. One test queries the SNMP system group and expects a fixed sysObjectID. It also expects the same query against a second loopback address to fail, which depends on the host's network setup. Another test, named as if it covers all driver lists, also reads overlays and header/footer stamps and checks specific fixture values. I want the suite narrowed to the tint block list over the OpenAPI connection. Each test's name should say exactly what it verifies, so a failure points at one thing.

Right now the class has a `Comm` helper. It builds a `BDC3_COMM` through `KmbdDllWrapper.getDefaultCommInfo` with SNMP version 1 on port 161. Its only user is `SystemGroupGivesTheSysObjectIdAndFailsForAnotherAddress`. That test calls `Bdc3GetSystem` against `_ip` and compares the converted OID string to a fixed value. It then repeats the call against 127.0.0.2 and expects a non-zero result. The second half only holds if nothing answers SNMP on that address, which is a property of the machine running the tests, not of the code under test. So I am dropping this test along with its helper, rather than leaving an unused `Comm` behind.

`DriverListsOfTheDevice` opens one handle and makes three driver calls. It fetches the tint block list with an offset-list condition of length 8. It then moves `offsetRange.start` to 1 and fetches the overlay list with the same condition. It also reads the permanent header/footer setting. Only after `OAPIAccessEnd` does it assert on the contents of all three results. Any one call or fixture value going wrong (the A4 size code, day 5, "Standard", "Time1", the on/off job number flags) fails the whole test under a vague name. It also hides whether the tint block path works.

The code suggests another route: split the method into three facts, one per call. I am not doing that, because the aim is to stop asserting on overlay and header/footer data in this suite, not to reshuffle it. So the method keeps only the tint block request. I rename it `TheTintBlockListOfTheDevice` to match what it checks. The `Open` helper and the `OAPIAccessEnd` call before the assertions stay as they are. With the overlay call gone, nothing mutates `offsetRange.start` after the first request anymore. The tint request still uses the start value set just before it, which I leave unchanged.

Beyond this file, I still need to check whether anything else uses `BDC3_COMM`, `KmbdDllWrapper` or `SnmpUtility`. If nothing does, their using directives may become unused, and I should tidy them so the build stays warning-clean. The same goes for the `OverlayList` and `HeaderFooter` types, which this class will no longer reference.

The remaining test should pin down three things. The call returns `kOAPINoErr`. `tints.arraySize` is 1. The first entry has `downloadFileID` 3u and the name "Copy prohibited". Those assertions stay exactly as they are today, so the narrowing loses no tint block coverage.